In the menu view model, the methods that add and remove items within a menu group keep the collection in a local variable named `helper` and reassign it to `TopLevelMenuItems` afterwards. The name says nothing about what the variable holds, which makes the null-then-restore refresh trick harder to follow. It should be renamed to describe its contents, with behavior unchanged.

Two methods follow the same pattern. One returns early on a guard, and the other is `RemoveItemFromGroup(groupName, itemName)`. Each first copies the `TopLevelMenuItems` property into a local called `helper`, then walks `_topLevelMenuItems` and changes the nested lists of the group whose `Name` matches. At the end it sets the property to null and then back to the saved reference. The existing comment explains why: doing so raises two change notifications, so bindings re-read a collection whose inner lists changed in place. The local is simply the saved top-level collection, and the name `helper` hides that. A reader has to trace back to see that null is set and then the same object is put back.

I am renaming the local to `topLevelMenuItems` in both methods. That mirrors the property and shows the variable is only a saved reference. I am not changing the refresh mechanism itself, such as raising a single notification or using an observable collection, because that would change binding behavior and goes beyond this cleanup. The loops still iterate the `_topLevelMenuItems` field, and I leave that as it is. Behavior stays identical. No new test is needed.